The formula parser gets minus signs and division wrong when it expands brackets. A formula such as 9-(3-1) should give 7, 8/(2+2) should give 2, and 2*(3-1) should give 4. Today the sign in front of or inside a bracket is not carried through correctly, and a sum under a division either cannot be handled or keeps the bracket-removal loop from ever finishing. Formulas built by users should evaluate to ordinary arithmetic results and always terminate.

Convrt repeats ConvertExpression while a '(' remains, and its comment says every pass must remove a bracket pair. ConvertExpression turns each '-' in the bracket's content into "+^" and splits on '+'. When the left side ends in * or /, it copies that prefix onto each term, so a term "^1" under "2*" becomes "2*^1" with the marker in the middle. The default branch pastes the content in unchanged, so for "9-(3-1)" the minus before the bracket never flips the inner signs. The markers also stay in the returned string, and it is unclear whether Parse reads them the intended way. Division is the worst case: "8/(2+2)" cannot be spread as 8/2+8/2. If the code did spread it, the answer would be wrong. If it left the bracket alone, Convrt would loop forever.

My plan is to leave a sum under a left-hand '/' as a bracket, returning left, content and right unchanged, and to have Convrt stop when a pass leaves the expression as it was. Parse then evaluates the bracket. I prefer this to inventing a division expansion, because none exists, and comparing the expression before and after a pass also guards against any other case that makes no progress. When a term carries the '^' marker under a left multiplier, the marker goes in front of the copied prefix. When a minus comes before the bracket in the default branch, every inner sign is swapped, using a temporary placeholder so the swap does not double-apply. At the end, every "+^" goes back to '-'.

Tests should check that (1+2)*3 gives 9, 9-(3-1) gives 7, 8/(2+2) gives 2 and 2*(3-1) gives 4, and that each of these finishes. Nested brackets with a division still need a look.